The HTTP interface tests include one that starts the example host as a separate process under mono on a second port. It then sends a POST without a body over a raw socket and checks that the host answers 411 and keeps serving. The test depends on mono being installed and on the host executable and config being next to the test binaries, and it uses a fixed second port. The suite should run without spawning outside processes, so this test has to go.

The test APostWithoutABodyIsAnsweredAndTheHostGoesOnServing prepares a new folder and copies HttpHostExample.exe into it. It writes a config made from Tests.dll.config with 18686 replaced by 18687, then starts "mono HttpHostExample.exe" with MONO_PATH pointing at the bin folder. It polls with Until until the root answers, then writes a hand-made POST to /fenrora/jobstatus without a body on a TcpClient and expects a status line starting "HTTP/1.1 411". After a fixed one-second sleep it checks that /api/head/clean still returns OK and that the process has not exited, and it kills the host in a finally.

Each of these steps depends on the machine the tests run on: a mono executable on the path, the example exe being built into the test output, port 18687 being free, and a one-second sleep standing in for "the host survived". Its own comment says the out-of-process setup exists only because an exception leaving a worker would not end the test host. I am removing the test outright rather than trying to make process startup more robust. Whether the 411 answer to a bodiless POST is pinned down some other way is a separate question that still needs a look. I don't want to keep a half-working copy of this test.

With the test gone, System.Diagnostics, System.IO and System.Net.Sockets have no remaining users here, so those usings go too. System.Net, System.Net.Http, System.Text and System.Threading stay, since other tests in the file still use them. The HeadModule.SetOrigin test just above is left as it is. Nothing else in this file should need to change, and the rest of the class should still compile and run against the in-process host on 18686.